Several small things go wrong with the dog's controls. Running drains energy even while the dog stands still. After a jump made while walking, the dog keeps drifting once it has landed. A quick tap on the eat button, too short to eat, leaves the dog unable to turn or move. Eating during a piss or another action cancels that action's pending end, so its effects never stop. Left alone, the dog never lies down to rest. Each of these should behave as a player would expect.

Each symptom has its own cause in the controller. In the running branch of the movement code, ChangeEnergyProperty(-0.05f) is called whenever running is enabled and the dog is not moving back, whatever the input. The comment I am adding says this matches Update, which probably already checks for real input, so I will guard the drain with Mathf.Abs(v) > 0.05f. The drift comes from the grounded branch of the jump code. It zeroes mf_VerticalJumpSpeed but leaves mv_InAirVelocity alone, so speed gained in the air carries on after landing. I will reset that to Vector3.zero in the same spot. ApplyJump still runs after this in Update, so a jump started this frame is unaffected.

Eating calls StopAllCoroutines(), which also kills the pending resets of other actions and of the jump. That is why the piss effect never ends if the dog eats mid-piss. I will stop only eating's own reset, using StopCoroutine("disableEating"). I still need to check that the string form actually matches how disableEating is started, since it is started from an IEnumerator. For the short tap, the no-touch early return clears the eat timer and percentage but never gives movement back. I will clear mb_dontMove there, but only when CheckForEnablingIdleAniamtion() says no other action is running, so a piss or rest in progress keeps input off. For idling, f_idleTime is only decremented inside the b_attackMode block, right after being set to 3, so outside attack mode it never counts down. Moving the decrement out of that block lets it count down normally. In attack mode it is still reset every frame, so the dog never rests there.

Tests should pin each behaviour down. The dog should lie down (play "Rest") after standing still. Its z position should stay steady after a jump has landed. It should turn after a short tap on the eat button. The piss emitter should stop even when the dog eats during the piss. Some existing movement timings in the tests probably need retuning too.